The mail service cannot be built or run by its new tests. The log file name property points at a FileLog class under the old Ops.Servers namespace. The embedded masthead image is found with a hard-coded backslash path, so it fails where the separator is not a backslash. The service should compile against the current FileLog and locate the image on any platform.

The log-file-name property calls global::Ops.Servers.FileLog.GetFilenameFromLogwriter. The server's types now live under Garvilix.Server, so that reference has to follow, probably to Garvilix.Server.FileLog. I should check that this class exists with the same method signature. The sync error summary test expects a ".LOG" attachment, which likely depends on this property resolving.

The linked-resource helper takes the assembly directory, appends a relative path that may contain backslashes, then concatenates @"\" and the image file name. On a non-Windows runtime this gives a file name with literal backslashes, so loading the masthead fails. I replace backslashes in the combined directory with Path.DirectorySeparatorChar and join the file name with Path.Combine instead of a literal separator. I could rewrite each call site's path instead, but fixing it in one spot is simpler. The tests should assert that the HTML references cid:masthead and that a matching image/png part with that content id is sent.